Several internal types still carry opaque names: the logger type is called `volla`, and in related code the socket channel is `njiub` and the SSH problem enum is `laxeo`. Signatures that take these are hard to read and maintain. They should use the descriptive names `Logger`, `ISocketChannel` and `SshProblem` throughout.

In this file, the alert-sending factory `wnwvq<TRight>` and the private `LogError` helper both take the logger as a `volla` parameter. `LogError` passes it to `iegiq.eucat(log, LogLevel.Error)` before logging the `tydyl` error. Nothing about the behavior needs to change. The problem is only that `volla` says nothing to a reader, while the same type is being renamed to `Logger` across the project.

The fix is to change both parameter types to `Logger`, keeping the parameter name `log` and the bodies as they are. The rename has to be made everywhere at once or the build breaks. That includes the TLS 1.3 channel factory, `Tls13Buffer`, the record readers and writers, and `ynmpk`. `iegiq.eucat` and `gaqur` probably need their own signatures checked. No runtime behavior changes, so the main test is that the project compiles. The existing logging and alert tests should also pass unchanged.